The error page in the web client controller answers with HTTP 200 even though it is showing an error. It also shows a blank message for a 500 when the supplied message is empty or whitespace. Clients and monitoring need the real status code, and users need a meaningful message.

In the error action, the switch sets a title and message for each status code. For 500 it falls back to "An unexpected error occurred." only when message is null, so an empty or whitespace string reaches the page as a blank message. I'll use string.IsNullOrWhiteSpace to choose the fallback instead. After the switch, Response.StatusCode is set to statusCode when positive and to 400 otherwise. Then, after the X-XSS-Protection header is appended, a later line overwrites it with 200. That overwrite is the bug: every error page reports success.

The smallest fix is to make that later assignment use the same expression as the first one. The now-duplicated earlier line can stay, since it is harmless. Deleting the overwrite entirely would work just as well. A test should check that a 404 or 500 request returns that status, that 0 or a negative code yields 400, and that a whitespace message for 500 shows the default text.